The page constructors that build a view-model request from a navigation object name things inconsistently. In the reject-repost page, the parameter dictionary is called after the nav object it wraps, which misleads readers. Names should say what each value is, so these pages read alike and are easier to maintain.

In RejectRepostRequestPage's constructor, the dictionary of bundle parameters is named repostRequestNavObject. That name suggests it holds the navigation object itself. In fact it maps the "RepostRequestNavObject" key to the serialized JSON and is passed into an MvxBundle for the MvxViewModelRequest. I'll rename it to parameters, the name AcceptRepostRequestPage already uses for the same dictionary. The key string and the load call stay exactly as they are, so the view model still receives the same bundle.

The same cleanup applies to the sibling pages. In AcceptRepostRequestPage, the request is stored in a variable called viewModel, which becomes request, and a needless interpolated key string becomes a plain literal. ConfigureCampaignPage has a misspelled paramBundel. LoginPage's callback argument arg2 becomes url. None of this changes behaviour, so no new test is needed. A compile and a quick navigation check that the reject page still loads its view model with the nav object is enough.